The field holding the PlayMakerFSM in Control_Main is named `script1`, which says nothing about what it is. The same vague name appears in Control_BtnStart and SwipeAndMatch. Each should get a name that says it is the state machine being signalled, so the flow code is easier to read. Behaviour must not change.

Control_Main fetches its PlayMakerFSM in Awake and stores it in `script1`. In Start it sends "setupFinished" once the counters are reset. The name reads like a leftover placeholder. Readers have to look up the type to learn that it is the FSM that drives game flow. Control_BtnStart sends "gotoNextDialog" through a field with the same name, and SwipeAndMatch sends "gotoWin" and "gotoFailed" through one too. I'll rename all three to `fsm` so a single clear name is used everywhere the state machine gets events.

This is a rename of private fields only, so the null checks, lookups and event strings stay exactly as they are. Because the fields are private, other classes should not depend on them. Unity serializes only public or attributed fields, so no scene or prefab data should reference these names. That is worth a quick check. There is no new logic to test. A compile plus play-throughs that reach setup, the next dialog, and both a win and a fail screen confirms each event still fires.